Every request the Banco Asa Pix link integration makes through ComunicadorWebService has to cast it to IRegistroOnlineCobrancaComunicador first, in the cancel, alter and register paths alike. Other integrations do the same thing, for example casting WsParams to a dictionary before clearing it. The casts are noise and brittle, since a mismatched communicator only fails at runtime. The communicator should be usable as it is typed, with the same requests and behaviour as today.

CancelarLink, AlterarLink and RegistrarLinkOuCobrancaRecoorrente each cast ComunicadorWebService to IRegistroOnlineCobrancaComunicador so they can call ExecutarRequisicao with a Method (DELETE, PUT or POST), an optional body and a URL suffix built from ObterComplamentoUrl and, for cancel and alter, TxIdPix. The cast is only there because the property's declared type does not expose ExecutarRequisicao. Elsewhere, code casts WsParams to Dictionary<string, object> before calling Clear, which is the same gap in another form. The communicator's typing is changing in shared code, and I still need to check exactly how. Once it is strongly typed, I can drop the casts here and call ExecutarRequisicao directly. The arguments stay the same, and so do PreencherDadosDaResposta and PreencherDadosDaRespostaCancelar.

I prefer this to keeping the casts or adding a local typed helper property. The casts hide contract mismatches until runtime, and a per-class wrapper would copy the same workaround into every bank integration. The edge case is any caller that assigns a communicator not implementing the new type: it now fails to compile rather than throwing an InvalidCastException, so other places that set ComunicadorWebService need a look. Tests should confirm that each operation still sends the expected method, body and URL suffix, and that its response is mapped as before.